The map test in the shop tests resumes a saved game at line 26 of story 1, but it records the forest choice under an outdated line-numbered key. Story 1's line numbering has moved, so this save no longer matches the current story. The test should start from a state the game would really produce.

MapJumpsBackToAnOpenLocation builds its save inline. It sets SAVED_LINE_1 and SAVED_CHAPTER_1 to 26, sets 22_LINE_BUTTON_1=2, and adds the map keys for location 2 (open, at line 11, player there). Choice keys are named after the story line that asks the question. The shared presets in Launch now put the choice save at line 17 instead of 18, and they store the forest answer as 21_LINE_BUTTON_1. The story tests also expect that key after the left button is clicked. So the 22_ key probably points at a line that no longer holds the choice. The rest of the save would then run without any recorded answer.

I'll change only the key in this test to 21_LINE_BUTTON_1. I'm not switching to Launch.AtForest because that preset carries USER_NAME and none of the map keys. Merging it in would change more than this fix needs. The assertions stay the same: after OnMapClick, mapLocation2 is unlocked and mapLocation3 is not. I still need to search the other tests for any remaining 22_, 39_ or 43_ keys that refer to the old line numbers.